Two things go wrong with the in-race pause menu. Opening SETTINGS from it and pressing BACK lands on the main menu instead of returning to the pause menu. Pressing Escape again to resume can leave the pause overlay on screen. Both should behave the way a player expects from a pause screen.

Right now `Update` flips the pause state whenever Escape is pressed outside `Mode.Menu`, but it does nothing to the menu panels. Unpausing by key can therefore leave the PAUSED screen visible, while clicking RESUME clears it. The settings screen has a single BACK button wired to `ShowMain` no matter where it was opened from. From the pause menu that throws the player onto the main menu in the middle of a race. I'll make BACK check `paused`: if the game is paused, it calls `SetPaused(true)` to redraw the pause menu; otherwise it calls `ShowMain`. Checking the existing flag avoids tracking which screen opened settings. In `Update`, after toggling, I'll call `HideMenus` when the game is now unpaused.

Tests have to follow the new flow. The pause test should tap Escape twice and assert PAUSED is gone. After settings BACK, it should click MAIN MENU straight from the pause menu without pressing Escape again. The other test, which opens settings mid-race, now has to click MAIN MENU before SINGLE PLAYER.